The costing unit base type enum carries a second set of names that are just aliases for existing members (EachUnit for Piece, VolumeUnit for Nominal_Volume, BackwardsCost for Area, and so on). Two names per value make the enum confusing and make anything that turns a value back into a name ambiguous. The aliases should be removed so each base type has exactly one name. The list piece rate text must keep showing the same result for every base type: bare cost for pieces, and per-volume, per-length, per-box, per-piece, per-weight and per-area rates.

The piece rate formatter switches on piece.BasedUnitsType and builds the displayed cost. It does not use the enum's own member names. It uses the alias names: EachUnit returns the bare cost. VolumeUnit and VolumeLengthUnit share the large price-per-volume symbol. LengthUnit uses the small price-per-length symbol. BoxUnit and GroupUnit format ListPiece_RateBox and ListPiece_RatePiece with the currency symbol. WeightUnit uses the small price-per-weight symbol. BackwardsCost takes the area branch. Every one of these is declared in the enum as equal to a real member: Piece, Nominal_Volume, Actual_Volume, Length, Box, Unit, Weight and Area.

The aliases are the problem. With two names on one value, Enum.ToString and Enum.GetName probably return whichever name the runtime picks. Anything that lists names, such as serialization, logging or a drop-down built from Enum.GetNames, probably sees duplicates or the wrong spelling. The names also mislead. GroupUnit reads like a separate concept, but it is the same value as Unit. BackwardsCost is really Area. I want the enum to have one name per value, which means this switch has to move to the canonical members.

The fix here is only a rename of the case labels. Since each alias equals its target, the switch keeps matching the same values. Each branch keeps its logic: the currency-symbol substitution, the Small versus Large unit scheme choice, and the resource strings. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place, and the point is to get rid of it. Note that C# would reject a switch holding both an alias and its target as duplicate case labels. So mixing the two sets of names during the move is not an option; every label goes over at once. The comments still mention "each-unit" and "backwards cost". They remain readable as descriptions, though the Area comment could later say so more plainly.

The same cleanup applies to other enums. SchemeType has Length, Quantity and Cost, plus RoundingRule, ConsumptionRule and CostWastageRule, all aliasing LengthWastage, QuantityWastage and CostWastage. UnitTypes has Length and LENGTH3 aliasing IDU_DISTANCE and IDU_VOLUME. Every caller of those names has to switch to the canonical ones, or the build breaks once the aliases are gone. That includes the facility config drop-downs, the material service's scheme reset, and the truss helper's default panel length, which calls UConvertBaseToBase. I still need to search the whole solution for remaining uses, including XAML bindings and anything that parses these names from strings or stored data. Those would fail at run time rather than at compile time.

A test should pin the formatter's output for each base type. Piece returns exactly the cost. Box and Unit append the box and piece rate strings with the currency symbol. Nominal_Volume and Actual_Volume produce the same per-volume text. Length, Weight and Area produce their per-unit rate text. The currency substitution still applies when the unit symbol lacks the local currency symbol. A second check should confirm that Enum.GetNames on CostingUnitBaseType no longer returns two names for one value.